The skills tests carry their own copy of two bits of test plumbing: touching an NPC where the camera shows it, and signing in to the game server to reach the character list. The quests tests and the world helper have the same code, so the copies can drift apart. In fact the skills test's sign-in already differs from the world helper's, which also clears the stored-password flag. Each step should be written once and shared by every test that needs it.

SkillsTests has a private Touch(name). It finds the NPC by inhabitantName, turns its offset from the orthographic camera into screen pixels, and types PrimaryFingerPosition, TouchSelect and a one-second wait. QuestsTests.Click does the same thing. The resolution test signs in by hand: it sets Account.username and password and the SocketLogin server and ports, then loads ServerLogin. World.Enter has that sequence plus Account.storedPassword = false, which the skills copy leaves out. That difference is the real risk. A stored-password flag left over from an earlier test could change how that test signs in, so the copies do not behave the same.

I will move touching into Player as a public Touch(name), since Player already owns Type and the action plumbing. QuestsTests.Click will delegate to it, and the skills test will call it directly. Sign-in goes into World as SignIn(a), split out of Enter. Enter will use it too, so there is one sequence and it includes the storedPassword reset. I am not reusing all of Enter, because the resolution test selects or creates through slot1 itself and waits on different text. In Player I will write out the System.Linq and UnityEngine names in full, because that file probably does not import them. The skills file's Linq/UnityEngine imports may now be unused and need a look. A test should pin down that the targetPanel still names Townsman after the touch, and that the resolution test still reaches slot1's Select button.